Tile panels are hard to build on. A derived panel cannot change the layout after tiles are created, cannot read back the data it was given, and cannot tell a tile its position in the data. Selecting a tile in a long scrolling list also leaves it wherever it happens to be. Panels should expose their populated data without the empty padding and pass each tile its data index. Callers should be able to turn on auto-scrolling so a selected tile scrolls into the middle. The panel also needs to keep compiling against the renamed scroller and tile APIs.

Right now `Populate` stops coroutines, resets the scroller, stores the data and rebuilds the tiles. It then sets up the scroller inline (tile size, scroll increment, content size, a resize notification) before running the enter transition. None of that is reachable from a subclass. `m_Content` and `m_Grid` are private, and `InitialiseTile` only gets the tile, its data and its rect. A derived panel that wants its own sizing, or tiles that know their slot, has no clean way in.

I'll move the scroller setup out of `Populate` into a protected virtual `OnPopulated`. It is called after `CreateTiles` and before `TransitionInternal`, so an override sees the finished tiles before anything animates. I'm splitting the resize notification into its own protected method so an override can resize `m_Content` itself and still tell the scroller. `m_Content` becomes protected, and I'll add a protected `MaxSize` that reads the grid's size. I'm choosing a hook over making `Populate` virtual. Overriding `Populate` would make every subclass repeat the reset, tile creation and transition order, and that order is easy to get wrong.

The index goes through `CreateTile` and `InitialiseTile` into `tile.Initialise`. In the scroll refresh the value passed has to be `idx`, meaning `i + m_ScrollOffset`, not `i`, so a recycled tile gets its data index rather than its slot number. `GameData` returns an empty list before the first populate. Otherwise it filters out nulls, since the stored data includes the empty padding entries that become blank tiles. `GetPooledTiles` includes inactive children, so a subclass can reach tiles the pool is holding back. I need to confirm that `ToList` resolves on the array `GetComponentsInChildren` returns, given the usings in this file.

Auto-scrolling is a flag that starts off, so existing panels behave as before. When it is on, `OnTileSelected` calls `ScrollTo(tile.Id, null)` before `Selected`. I still need to look at how `ScrollTo` behaves when the panel has no scroller, or when the id is not among the current data. A selected tile should always be in the data, but I'll check rather than assume.

Several other edits are forced by API changes elsewhere. The scroller property is now `ScrollDirection` and the scroll value is `AbsoluteScroll`. `ResetScroll` takes a bool; I'm passing false, which probably means the reset happens without animating, and I should confirm that. The tile now uses `SetSelectedHandler` and an `Initialise` that takes an index, and `IGameData` probably comes from the `LanbeTia.Unity.Mmaf` namespace, hence the new using. The old `Direction * -1` for the cross axis becomes a cast through int and back. That only works if the two enum values are negatives of each other, so I need to check the enum's values before relying on it. Any other `TilePanel` subclass that overrides `InitialiseTile` has to take the new index parameter too.

Tests should cover several things. `GameData` is empty before populate and never contains padding afterwards. After scrolling, a refreshed tile receives its data index, not its slot. An `OnPopulated` override runs before the enter transition starts. Selecting a tile with auto-scrolling off does not call `ScrollTo`, and with it on scrolls the selected tile to the centre. The scroll increment still matches the grid size across the scroll axis for both horizontal and vertical scrollers.